On the observations (hallazgos) list page, the floating buttons popup stays tied to the page's lifecycle and causes trouble. It is removed whenever the page disappears, including when a detail page is pushed on top, and on returning the buttons are not reliably present. Opening an observation's detail also works on the list item object rather than a fresh copy of the stored record. The popup should be cleared only when leaving through this page's own buttons, and the detail should open the current stored record.

Right now OnDisappearing removes VarGlobal._btn whenever it is in the Rg.Plugins.Popup PopupStack. It does this fire-and-forget, with no await. OnDisappearing runs on every navigation away, and also when the popup stack shifts, so the buttons get torn down at moments I don't control. The removal can also race with the PushPopupAsync of loadingPage that comes right before. pg_btn already removes itself when its own buttons are used. So the only exits that need cleanup are the ones owned by this page: btnMas_Clicked, which pushes pg_pro_hallazgo_det, and btnMenu_Clicked, which pushes MasterDetailPage1 modally.

I'll replace the override with a private async QuitarBotones that keeps the same Contains check and awaits RemovePopupPageAsync. I'll call it first in both handlers, before loadingPage goes up. In btnMas_Clicked I'll also set VarGlobal.pro_hallazgo from lc_pro_hallazgo_Data().Listar(), matching on cod_empresa, cod_unidad and cod_hallazgo. That way the detail page edits the persisted record and not the bound list instance. First() throws if the record no longer exists, so I still need to check whether that can happen, for example after a sync. Other exits, like the hardware back button, will no longer clear the popup. I should check whether pg_btn covers that case. A test should confirm that after using either button the popup stack no longer holds _btn, and that the detail receives the stored record.